Searching from the top of a disk's folder tree does not work. That root node stands for the whole disk, but the search dialog treats it like an ordinary folder and relies on a path it does not have. Selecting it should search everything on that disk, titled with the disk's name.

SearchDialog picks its scope by pattern-matching the object it is given. Any FileSystemObject with IsFolder set goes to the folder case, which builds a Path-prefix filter from folder.Path and titles the dialog with that path. The comment there assumes a disk's root comes with a path like "D:\". But the folder tree's root, as selecting a disk builds it, has ID 0 and no Path. Path is probably null, so TrimEnd likely throws, and the title would be empty anyway.

I'll add a case for a folder with ID 0 ahead of the general folder case, so it matches first. It scopes on "DiskID = @id" using root.DiskID and titles with root.Name, the same as the whole-disk case. That is simpler than inventing a path and matching every prefix, and it avoids any separator quirks. The stale comment goes.

Any real folder built without an ID now defaults to 0 and would fall into the root case. The existing folder test therefore needs ID = 1. A new test should build a root for disk B (ID 0, no Path), check that the title reads "Search in Disk B", and check that "*" returns every entry on disk B only.